The mobile core view models no longer build against the current shared models library. Several enumerations there now use different member names: room types, user profiles, visit grids, rental and housing types, and contact types. The visit screen still refers to the old names. It must compile again and behave exactly as before. Criteria 41 and 42 must still count shower and bathroom rooms. The cancel-extraction action must stay limited to editor profiles. The catering tab must still appear only for the bicycle-welcome accommodation grids.

The visit view model refers to enum members the models no longer expose. Criterion 41, above category 4, passes on a yes answer whose room is eTypePiece.Douche. Criterion 42 adds the yes answers to the number of Douche rooms and passes at 2 or more. AnnulerExtractionActif compares the profile with eProfilUtilisateur.Redacteur. The catering-tab getter checks eGrilleVisite.VisiteVeloChambresHotes and VisiteVeloHotelMeubleNonClasse. None of these names resolve any more.

I won't add aliases or local constants. I'll point each reference at the member the models now define. The room type becomes eTypePiece.SalleDeBain, and the profile becomes eProfilUtilisateur.Rédacteur, accent included, since that is the identifier the enum declares. The two grids become GrilleAccueilVeloHebergements and GrilleAccueilVeloHebergements2025. Those are still the accommodation grids, so the comment about the catering tab stays true.

I still need to confirm that SalleDeBain covers the rooms that used to be Douche. If it is broader, criteria 41 and 42 will count more rooms than before. I should also check whether the underlying numeric values changed, because locally stored visits are probably mapped through them.

The other view models need the same renames: eTypeMeuble, eTypeLogement and eTypeContact in the rental and owner screens. The navigation attribute also has to move to a string type name. A test should show that criterion 41 above category 4 passes only with a yes on a SalleDeBain room. Criterion 42 should pass with one yes and one SalleDeBain room, and fail with one alone. The catering tab should be true for both new grids and false for any other. AnnulerExtractionActif should be true for a Rédacteur profile offline and not local.